When the Codex screen opens and one of its lists (NEN, SN or DSN components, or missions) comes back as an empty array, the code still tries to select its first entry. An empty list should simply leave nothing selected and the screen should still open.

On show, the Codex reloads nenComponents, snComponents, dsnComponents (from dsn.GetComponents()) and missions. For each one, if nothing is selected yet and the array is not null, it sets the selection to element 0 and its index to 0. The comment already admits that an empty array passes the null check. Reading index 0 of a zero-length array throws, so an empty list probably aborts the rest of the show routine.

The least disruptive fix is to add a Length > 0 test to each of the four guards. The existing choice is kept, and the empty case falls through with the selection still unset. The alternative of catching the exception or returning early would skip the other lists. The drawing code that reads selectedNENComponent, selectedSNComponent and the others probably needs a check that it handles an unset selection and a -1 or stale index without failing. A test should open the screen with each array empty, then with entries, and confirm that an existing selection survives reopening.